The server refuses shares, copy-branches and snapshots with InvalidRequest, so clients cannot use these history-keeping operations. A snapshot request can give only its destination path. It cannot say which label or revision to branch from. There is also no request for adding a file that takes the content and history of an existing file version, so such a request from a client cannot even be read. All of these should be carried in a transaction and kept, along with their branch points. Then shared and branched trees behave as they do on a real Vault server.

The request classes here describe what a transaction can carry. VaultRequestShare derives from VaultRequestItem and has DestFolderPath. VaultRequestCopyBranch also derives from VaultRequestItem and has DestBranchPath. VaultRequestSnapshot derives from VaultRequestBranch but carries only SnapshotPath. Nothing describes adding a file from an existing object version. The serializer resolves request subtypes through the XmlInclude list on the base type, so any new request class must be listed there. Otherwise an incoming request of that kind cannot be deserialized.

I am giving the snapshot a LabelID and a Revision. The intent is "the folder as it stood in this label, or else at this revision". How an unset label is recognised still needs deciding, probably by zero. I am adding an add-by-reference request with ObjID and ObjVersion. I am moving VaultRequestCopyBranch under VaultRequestBranch, the same as the snapshot and the new request. All three create new objects from an existing version and record a branch point. Sharing them as subtypes lets the transaction code handle them on one path, probably, rather than casting per type. Share stays a plain item request, because it makes no new object. Short doc comments on each class pin down those meanings.

Outside this file, the transaction comment should no longer list shares, branches and snapshots as refused. The container needs to collect branch points. The precheck of request paths must check the parent folder for add-by-reference, as it already does for AddFile and AddFolder. Saving must write shared places and branch points. Check-ins through a shared place must reach every place. Destroying a branch should work only on a folder that has branch points. Tests should show that a shared file is one object ID in both folders. A check-in through either place should show in both, and deleting one place should leave the other. Branches, snapshots and adds by reference should yield new object IDs, and ListAllBranchPoints should report them.